The method that builds the HTML table of a product's properties and price is hard to read because its local variables have meaningless names such as pGuid, ab, aa, a, c and a1. Anyone maintaining it has to trace each one to work out whether it is a product, a property, a property value or a price. The locals should have names that say what they hold, so the code can be understood and changed with confidence. The generated markup, order of rows and price formatting must stay exactly as they are today.

The method takes a product guid, name and price, loads the product's property values with dbPropertyValue.GetAllByProductGuid, and looks up each value's property with dbProperty.GetOne. It skips a row when the property is null or the value is empty, and writes HTML-encoded property and value cells. It then parses the price with decimal.TryParse and writes either the formatted price or the call-back text. None of that logic is wrong. The problem is only the names: ab, aa, a, c and a1 give no hint of their roles, and the pairing of "c.Property" with "a.PropertyValue" is easy to misread.

I will rename them to productGuid, propertyValues, sortedValues, value, property and parsedPrice, and change nothing else. I am not extracting helpers or restructuring the StringBuilder calls. A rename that keeps every expression the same is easy to review and cannot change the output. While doing this, I notice that the sorted sequence is built but the loop goes over the unsorted propertyValues. Whether the table should be ordered by PropertyGuid is a behavioural question, so I will raise it separately rather than mix it into a naming cleanup. The new name makes the unused variable easier to spot.

The names are local to the method, so no other code needs updating. I will check that the new names do not shadow a field or member, such as anything called property or value in the page class, before compiling. A test should render the output for a product with several property values, including one with an empty value and a zero or unparsable price. It should confirm that the HTML is byte-for-byte identical before and after the rename.